Every test fixture that drives the main window copies the same setup: it starts the dialog watcher, fetches and shows the main form, detaches the shop browser for Mono, and resets the canned answer and the recorded messages before each test. MailboxTests also carries its own "click Yes" timer, its own unique-ID generator and its own fake SMTP server. This duplication has already drifted between fixtures, and every new fixture copies it again. The mailbox tests should rely on common main-window test infrastructure. Their behaviour and assertions must stay as they are.

MailboxTests sets itself up in a OneTimeSetUp. It calls Testumgebung.StarteDialogWaechter, takes frm_Hauptform from My.MyProject.Forms, shows it, and removes WebBrowser_Shop from its parent so that Mono does not throw when a message box blocks the window. A OneTimeTearDown puts the browser back. A SetUp resets Testumgebung.Antwort to Yes and clears Meldungen. Beside that sit three private helpers. AntworteJa polls every 50 ms for a MessageBoxForm and presses the button labelled Yes or Ja. NeueKennung builds "H12-" plus ten hex characters of a GUID. StarteSmtpGegenstelle is a small loopback SMTP listener that returns the received headers and body as a task. WiedervorlagenTests carries the same setup block and the same AntworteJa, and AuftragslisteTests has its own variant of the setup.

The cause is plain copy-and-paste between fixtures. I'm moving the shared parts into Testumgebung and into a MustInherit HauptfensterTests base. Its OneTimeSetUp starts the dialog watcher and takes the main window from a new Testumgebung.Hauptfenster, which shows the form only if it is not already visible. Its SetUp restores the Yes answer and empties the recorded messages. MailboxTests then just writes Inherits HauptfensterTests and uses the protected F. The ID generator becomes Testumgebung.NeueKennung with a prefix parameter, so the mailbox tests call it with "H12-" and keep their old format. The SMTP listener becomes an object that exposes Port and Empfang, which lets the AuftragslisteTests mail test use the same class.

I could have made the fixtures call static helper subs from their own setup methods. That would still leave every class declaring F and wiring up the same NUnit attributes. A base class with attributed methods makes NUnit run the shared setup before each derived fixture's own OneTimeSetUp and SetUp. That ordering matters for AuftragslisteTests, which creates its orders in its own OneTimeSetUp and needs the window ready first. I'm also dropping the per-fixture browser detach and reattach. Where that Mono workaround now lives, or whether it is still needed, I still need to check against the base class.

The riskiest part is removing the AntworteJa calls before the discard, empty-trash, delete-from-trash and delete-template clicks. Those calls existed because Mono gives the message box buttons no DialogResult. The base class comment says the dialog watcher answers Yes again before every test, so the watcher probably handles confirmations itself now. I need to confirm it really presses Yes under Mono and does not just return a result, or these tests will hang or take the No path. The SMTP server object has to bind its listener when it is created, so that Port is valid before Verfasse writes it into EmailKonten(0). The Try/Finally that restores EmailKonten(0) stays where it is.

Beyond this file, WiedervorlagenTests and AuftragslisteTests get the same treatment. AuftragslisteTests drops its own answer reset in SetUp and stops filling AktuellerAuftrag by hand; it hands the order and its positions to Testumgebung.SpeichereAuftrag. Klicke gets siblings for double-click and key-up through a common Aufruf. Any other fixture that still declares its own F or AntworteJa would clash or drift, so I'll search for them.

The existing tests are the check, and they must not change in substance. Senden_MitAnlage must still see the subject, the recipient, the attachment name and "Content-Disposition: attachment" on the server within 10 seconds, with GlobalEmailError set to "Email erfolgreich gesendet.". The discard, trash-emptying and deletion paths must still complete without a manual Yes. If they pass unchanged under Mono, the shared watcher and base class have truly replaced the local helpers.